The corner relief type enum lacks many relief kinds that 088 SheetMetalManager uses, such as center punch, relief hole, notch, round and truncate. Values coming from that manager cannot be represented or shown correctly. Add those kinds, grouped by whether their display depends on the laser or punch settings.

Today the corner relief enum stops at None and the aliases that map API V19's spellings, Simple to Square and Remainder to the diagonal relief. Nothing covers the reliefs that 088 SheetMetalManager.IsCornerReliefShown reasons about. That method sorts reliefs into three groups. Some are always shown: CenterPunch, OneMaterialThickness and Custom. Punch reliefs are hidden when punch reliefs are not shown: ReliefHole, RoundedReliefHole, Cornet, Jog, Notch, NotchAndSweep and ReliefWithChamfer. Laser reliefs are hidden when laser reliefs are not shown: Round and Truncate. I add the members in those three groups, with doc comments that record the grouping. The grouping then travels with the enum instead of being known only at the call site.

I place the new members after None and before the alias block. The aliases are assigned from existing names, so they keep their meaning. The new members take implicit values, though. I need to check that no existing member after them depends on implicit numbering, and whether any serialized data stores raw numbers rather than names. Three of the sibling enums in this set of changes use explicit values; the hem one does not. This one seems to rely on names, but that still needs a look. Other files likely need updates too: the show/hide logic and any mapping from tool or API values. Tests should pin down that each new member falls into the right visibility group, and that Simple and Remainder still resolve to the same values as before.